The socket server and client code compare socket errors against a bare number, 10054. This hides what the code is checking for. They also carry small redundancies that make them harder to read. The code should be tidied so the disconnect handling says clearly what it means, with no change in behaviour.

In the server's receive callback, a zero-byte EndReceive means the client has closed the connection. The code turns that into a SocketException built with 10054. The catch block then checks se.ErrorCode == 10054 to log that client number N has disconnected. The client's receive path throws the same way. The literal is only meaningful if you know the Windows error code. The framework's SocketError enum already names it ConnectionReset. I'll cast (int)SocketError.ConnectionReset at both the throw and the compare. The value stays the same, so a peer's real reset and our synthetic one still take the same path.

The Opened getter stores its result in a temporary local only to return it, so I'll return the expression directly. I'm doing the same cleanup in the client's Opened and in its duplicated null check. In the service code I'm removing the repeated checkParameters call and the redundant int casts. A test should close a client and confirm the disconnect message still appears. It should also confirm Opened follows m_DataPackets.Count > 0.